In the multi-component settings wizard, the local SerializedObject that wraps the target component is named `_compareTo`. Nothing is compared with it, so the name misleads anyone reading the copy loop. Give it a name that says it wraps the component being written to.

When the wizard copies values onto `obj`, it finds the existing component or adds one of the same type as `component`. It then wraps that component in a SerializedObject called `_compareTo` and calls `Update()` before the reflection writes. After the loop over `WizardObvobexMultiComponentsSetting.Fields`, and presumably properties as well, it calls `ApplyModifiedProperties()` and marks `obj` dirty. The object is only refreshed and applied around writes made directly through FieldInfo and PropertyInfo. No comparison happens, so the name suggests a role it does not have, and the nearby comment already has to explain what the object is for.

I am renaming it to `_serializedTarget`, since it is the serialized view of the write target. It is a local variable, so the change stays inside this method: the declaration, the `Update()` call and the `ApplyModifiedProperties()` call. I also need to check the loop body, which sits between those calls, for any other use of the name. Behaviour stays the same, so compiling cleanly and having the wizard copy values as before is enough of a check.